When a user picks a new presence status and the server rejects the change or the network fails, the error is reported but the locally stored status keeps the value the user chose, so the status icon shows a state the server never accepted. The local status should fall back to what it was before the attempt. Separately, create-chat responses should be handled safely on the UI thread, even when the chat screen is open and the response queue is paused.

In the status-selection handler, the left-click branch of the list query switches on the chosen item and probably writes the new value into DataRepository.Instance.SelfInfo.Status before the request goes out. When the action response comes back with OK false, ProcessNetWorkError runs and the picture box is refreshed from AltenoUtils.GetUserStateImage(), which reads that same stored status, so the icon goes on showing the rejected choice. I'll add a field that keeps the status as it stood before the pick. I'll capture it right after the left-click check and before the switch, and put it back in the failure branch ahead of the image refresh, so the icon is redrawn from the old value. One edge case needs a look: if a status response can arrive without a selection ever being made, the field would still be null or default. I should check whether other paths send status changes.

For create-chat, ProcessCurResponse currently runs on the caller's thread, and the comment says the branch reaches the UI through Invoke. A blocking Invoke from that thread risks stalling while the UI is busy with the chat screen, and the queue timer is stopped during that time anyway. Posting with BeginInvoke hands the work to the UI thread without blocking the caller. A test should show that a failed status change restores the icon, and that a create-chat response is processed while the chat screen is open.